The expenditure screen's edit-mode tracking and the per-row grid flags are driven by bare integers. m_iEditStatus uses 1 for a receipt read on an iPhone, 2 for manual entry and 3 for editing an existing expenditure. The row flag in c_grMeisai_Flg uses 0 for none, 1 for insert, 2 for update and 3 for delete. Readers have to decode these through comments, and the save code elsewhere already compares the same flags by name. The screen should use named values throughout so that meaning is obvious and writers and readers cannot drift apart. Behaviour must stay exactly the same.

Right now the control records which kind of editing is under way by assigning literals to m_iEditStatus. SetStatusReceipt sets 1, SetStatusManual sets 2 and SetStatusEdit sets 3. Each also sets m_bStatus to true and calls setEditting on the parent FrmMain. Later, when rows of fgMeisai are prepared for saving, a switch on m_iEditStatus assigns 0, 1, 2 or 3 to the c_grMeisai_Flg column, and only the trailing comments say which means none, insert, update or delete. Other parts of the screen test the same values too. One check deletes the scanned TIF when the status is 1, and the himoku combo handling checks for status 3.

The flag values are not local to this screen. The code that persists rows already branches on KakeiboConst.addUpdFlg.ADD, and it still compares against a literal 0 for "nothing to do". So the writer of the flag uses numbers and the reader uses partly named constants. That is exactly where a mismatch could creep in unnoticed. I'll use KakeiboConst.addUpdFlg.COMMON, ADD, UPD and DEL wherever this screen writes the flag. I'll also change the reading side's "!= 0" tests to compare against COMMON.

For the edit status I'll add class-level constants: c_EditStatusReceipt, c_EditStatusManual and c_EditStatusEdit. This state belongs only to this control, so it doesn't need to go into KakeiboConst. They must be real const fields, not readonly or an enum, so they can serve as case labels in the existing switch without casts. They also let m_iEditStatus stay an int, so nothing else that reads it needs to change. The payment-type switch in the himoku/bank code uses the same kind of literals, 2 through 5. I'll probably give those named constants in the same spirit, c_ShiharaiKouza, c_ShiharaiCredit, c_ShiharaiEMoney and c_ShiharaiPoint. The redundant (C1FlexGrid) casts on fgMeisai in the paste handler can go too, since they add noise without changing anything.

The key edge cases are the ones the switch already encodes, and they must stay the same. A non-empty row in receipt or manual mode always gets id 0 and flag ADD. In edit mode, a row whose id is null or 0 becomes ADD, and any other id becomes UPD. An empty row is checked only when its id is not null. In receipt or manual mode it is cleared and set to COMMON. In edit mode it is cleared and set to COMMON if its id is 0, and otherwise marked DEL. I need to check that the addUpdFlg members really hold 0, 1, 2 and 3 in that order and are int-typed constants. The reading side casts the cell value to int and compares it, so a different type or value would silently change results. I also need to confirm there are no other literal uses of m_iEditStatus left that I'd miss.

A test should drive each of the three modes and save a grid with a mix of rows: filled with no id, filled with an id, emptied with id 0, and emptied with a real id. It should check that the stored flags and the resulting insert, update and delete operations match what the old numeric code produced. It should also confirm that the receipt image is deleted only in receipt mode.